The transcript window's code is hard to read and maintain. It builds the source and destination labels through five-element string arrays. It sets the numeric controls' limits through temporary variables and hand-filled bit arrays. It casts null arguments and images for no reason, and it refers to the drag picture's images only by meaningless numbered names. I want this form to read plainly, with the three images named for what they show. Its behaviour must stay exactly as it is: the same label text, the same control ranges and defaults, and the same images in each state.

Today the constructor fills lblSourceValue and lblDestinationValue by declaring a local Label alias, allocating a five-slot string array, and joining it with string.Concat. The result is the endpoint address, a colon, the protocol from flow.GetEndpoints().GetProtocol(), another colon, and the port. InitializeComponent does the same kind of thing for nmiPreviewPacketCount and nmeFontSize. It aliases each control to a local, builds a four-int array, sets only element zero, and passes it to the decimal constructor. The arrays are used to set the preview maximum to int.MaxValue, the preview value to 100, the font range to 3 through 18, and the font value to 8. There are also redundant casts: (EventArgs)null, (string)null, and (Image) on every ImageResources call. The background task copies main into a pointless host local, and it passes an empty object array to Invoke.

The fix is mostly mechanical. For the labels I will write the address, protocol and port as one + expression. Those values are non-string objects, so the compiler calls ToString on them, and the text comes out the same as long as they are not null. I am fairly sure they never are here, since the existing code already dereferences them. For the numeric controls I will keep the decimal(int[]) form, now as inline array literals with the remaining three elements written as zero. That keeps the exact low, mid, high and flags layout, and the result is unchanged. Rewriting these as plain integer literals would also work. I prefer to stay close to the designer's usual output, because this method may be regenerated.

Dropping the null casts is only correct if FontSizeChanged and mainForm.OpenCapture have no overloads that an untyped null could also match. The build will tell me if they do. Whether the Image casts can go depends on what the ImageResources getters return. If they return Bitmap or Image, the cast does nothing, and I need to confirm this when I touch that helper. Calling Invoke with just the delegate instead of the delegate plus an empty argument array should behave the same, but I still want to confirm the compiler resolves the intended overload.

The numbered getters are the real maintenance problem. GetBitmap3, GetBitmap4 and GetBitmap5 say nothing about which picture is the idle state, which appears once a capture is attached, and which is the hover state. I will give them descriptive names in the resource helper and update every call site. I have not yet checked whether other forms call these getters, so I need to search before renaming. A missed caller would break the build rather than fail quietly, which makes the rename low risk.

The work spans the files that belong to this cleanup pass. Besides the resource helper, it renames cryptic locals elsewhere, for example in the timeline bitmap sizing and the packet pipeline reader. None of that should change logic. I will keep each edit to a rename or a simplification so the behaviour is easy to verify.

A test should pin down what users see. Both endpoint labels should match address:protocol:port. The preview count control should cap at int.MaxValue and start at 100. The font control should stay within 3 and 18 and start at 8. The drag picture should show the idle image before a capture is attached and switch on completion. On hover it should change only when the Tag is set, and on leave it should go back to the image that matches whether the Tag is set. I also want the transcript lag to stay the same: each callback still writes the previous item, and the last one becomes the drag picture's Tag.